The menu controller's event handlers are hard to read. Nearly every handler takes a parameter called `intValue`, whatever it actually carries: a button id, a score or a list index. One local is named `ty` when it holds a quantity. Two method names also contain typos: the leaderboard click handler and the empty public account-board update method. I want these names to say what the values mean and the typos fixed, with no change to behaviour. The goal is that the next person working on the upgrade and consumable toggling logic can follow it without decoding the names.

The controller wires several callbacks that all receive a single int, and every one of them names it `intValue`. The int means different things in each. In `HandleOnClickButtonInButtonBorad` and the leaderboard handler it is cast to a `ButtonID` enum. In `HandleOnAllTimeHighesScoreChange` it is a score that gets formatted with "N0". In the upgrades and consumables handlers and in `UpdateConsumable` it indexes `consumablesBtnSeq`, `consumablesList` and `board_upgrade`'s buttons. A reader has to look at each use to learn what the value is. I'll name them by meaning: `buttonId` for the two switch handlers, `score` for the high-score handler, and `idx` for the upgrade and consumable paths.

Inside `HandleOnClickConsumablesBtn`, the result of `GetConsumableQty` sits in a local called `ty`, which reads like "type". That is confusing, because `selectedType` is right next to it. I'll call it `qty`. The debug strings that print the old local name get the same rename so the log stays in step with the code. I'm only touching the name in those messages, not their wording.

Two method names have typos. `HandleOnClickButtonInLeaderBorad` becomes `HandleOnClickButtonInLeaderBoard`. `UpdateAccountBoardd` becomes `UpdateAccountBoard`. I'm deliberately leaving `HandleOnClickButtonInButtonBorad` alone. Its "Borad" matches the `MenuButtonBorad` type it serves, and fixing it properly means renaming that type in its own file, which is out of scope here. For the same reason I'm keeping `TampUsedCoins` and `HandleOnAllTimeHighesScoreChange`. The first is a property on `GameSave`. The second mirrors the `OnAllTimeHighesScoreChange` event name on `GameSave`. Fixing either one properly reaches into other files.

The private handler rename has one trap: the event subscription. `board_leader.OnClickButton` is subscribed in the enable method and unsubscribed in `OnDisable`. Both sites must point at the renamed method. If only one were updated, the build would fail on the missing name. An unsubscribe that silently targets a different delegate would leave a dangling handler. Updating both together keeps the add and remove pair symmetric.

`UpdateAccountBoard` is public, so the rename can break callers outside this class. I still need to search the project for references to the old spelling. I also need to check scenes and prefabs, because Unity can bind a public method to a UI event by its string name. Such a binding would not fail at compile time. It would simply stop firing. The method body is empty right now, so the runtime impact would be small, but a stale binding should still be cleaned up. The renamed handlers are private and only referenced from this class. Parameter names don't affect delegate compatibility, so the event signatures still match.

Nothing here should change behaviour. The checks are that the project compiles, and that opening and closing the menu still subscribes and then removes the leaderboard handler exactly once. Clicking a leaderboard button after a disable and enable cycle should run the switch once, not twice. Toggling a temporarily bought consumable should still adjust `TampUsedCoins` by the item's cost in both directions and update the button state and info panel for the same index as before. A quick manual pass through the daily bonus button, the high-score label update and a consumable buy and unbuy should confirm this.